When a user ticks "do not show this warning again" on the imminent licence expiry warning, the choice is forgotten on the next start, and the warning comes back. The suppression is set outside the preference window, so nothing ever saves it. The setting should persist across restarts without the user having to open and save preferences.

Today IsImminentLicenseExpiryCheckDialogSuppressed is a plain auto-property on the preferences object. PreferenceManager loads the file once and only writes it back on SavePreferences, which the preference window calls. The expiry warning's "do not show again", a new licence and an unlicensed status all flip this flag from elsewhere, and no save follows, so the value lives only in memory. I could make each of those callers save explicitly, but that spreads persistence knowledge across view models and is easy to miss for the next caller. Instead, I give the property a backing field and raise an ImminentLicenseExpiryCheckChanged event on a real change, returning early when the value is unchanged so repeated sets don't cause pointless writes. PreferenceManager subscribes in its constructor and calls SavePreferences, which also raises Changed, so I'll update its doc comment.

The test should set the flag through IApplicationPreferences on one host with no save, then start a second host on the same folder and assert the flag reads true.